In the MS Adventure dungeon, the grenade launcher's shell passes straight through the walls beside the player and ends up outside the map. The same goes for the other shots meant to bounce: the bouncing ball and the reflecting rifle and revolver. Shots that walls do not destroy should bounce off them and stay in play. A grenade fired at a wall right next to the player should come back toward the room, not end up on the far side of the wall.

Today every pooled bullet prefab gets a Rigidbody2D with no gravity and a trigger CircleCollider2D. Its radius is 2 for the grenade explosion and 0.1 for everything else. It also gets a Bullet and either BulletGranadeLauncher or Inactivate. A trigger never collides physically, so nothing turns the shot when it meets a wall. The reflecting weapons simply keep flying. There is a BulletReflection behaviour that turns a shot using a rigidbody, the shot's transform and a circle collider, but these prefabs never attach it. The wall pieces built in TopDownScenes also carry no "Wall" tag, so anything that tells walls apart by tag cannot recognise them.

I am adding a fixed list of the reflecting weapon types: grenade launcher, bouncing ball, reflecting rifle and reflecting revolver. For those I add a child "WallCollider" on layer 15 with a solid CircleCollider2D of radius 0.1, then attach BulletReflection wired to the bullet, body, transform and that collider. The trigger stays as it is, so hit detection for enemies and the rest is unchanged. I use a separate child rather than making the main collider solid because a solid shot would shove players and enemies. Layer 15 is meant to touch only the walls on layer 0. The layer collision matrix probably still needs checking to confirm that. Outside the prefab, the wall prefab in TopDownScenes has to be registered with the "Wall" tag.

The grenade keeps BulletGranadeLauncher for its burst instead of Inactivate. The test starts MS Adventure and picks up the grenade launcher. It checks that the tile two units to the player's left is a TileMapTopDown tagged "Wall", then fires at 180 degrees. After 30 steps the grenade's x must be more than one unit right of the wall, which shows it bounced instead of passing through.